A BeginsWith field filter (for example, Title begins with "Sales") does not come out as OData function syntax in the SharePoint REST query. It should produce `$filter=startswith(Title, 'Sales')`, because SharePoint REST expresses a prefix match only as a function call.

Right now the REST filter expression builder has a special path only for Contains. Every other operator, BeginsWith included, goes through CreateDefaultFilterExpression. From the name, that probably emits the infix form "field op 'value'". That form is fine for eq or ne. For a prefix match, REST needs startswith(field, 'value'), so BeginsWith needs its own branch in front of the default path. I could reuse the Contains helper, but that may shape things around substringof. A small explicit branch is clearer. I'll take the operator text from OperatorStringLookup, which should map BeginsWith to "startswith"; that mapping still needs a check.

For edge cases, I escape single quotes by doubling them, and I treat a null value as an empty string. The test should pin the exact output for Title and "Sales", with the space after the comma: `$filter=startswith(Title, 'Sales')`.